A level link that opens the app never reaches the community levels. The level code is ignored on launch, so a returning player lands on the main menu instead of the shared level. Opening the app from a link should take the player straight to the community-levels scene and into that level. Winning it must not advance their campaign progress, and leaving the result screen should return them to the community levels.

Today Program.Main registers the table, loads the boot scene and runs a frame, with no regard for its arguments. The test harness's Play.Restart copies those three steps itself, so a test cannot start the game the way a link would. On a later run IntroControl always invokes "next", which probably leads to the main menu. I plan to move startup into one Program.Start(args) that both Main and Restart call. When there is an argument, it sets DeadHunter.downloadFromURL and DeadHunter.URLLevel before the boot scene loads. IntroControl's later-run branch then picks "nextDownloadScene" when downloadFromURL is set. The first-run tutorial path stays as it is. Sharing Start keeps the harness and the real launch from drifting apart again.

The test needs a first launch to get past the tutorial wait, then a restart with "AB12". It points ZHunterEditorURL at the local server and reads last_diary_day_unblocked_1. After waiting it checks that ServerMaps was printed and main was not, and that room2 is loaded. It then shoots the target and checks for MISSION COMPLETED and that the diary progress is unchanged. Tapping go_to_main_menu should land on ServerMaps, and Engine.Errors should be empty.